The Lua binding test builds a table of wrapped type names on the C# side, hands it to Lua as a global, and then never releases its own reference to that table. It should let go of that reference once Lua owns the table. Separately, a comment in the inheritance test states a class distance that may not be accurate and should describe only what the test relies on.

The test fills `names` with each wrapped type's `FullName`, using 1-based indices, and assigns it to `mgr.lua["__binding_names"]` for the script to read. From the C# side, `names` is probably a Lua table handle that holds a reference on the Lua side, and the test never disposes it, so that reference lingers for the rest of the test run. Once the table is stored in the global, Lua keeps it alive through that global. I can therefore call `names.Dispose()` right after the assignment. The order matters: if I dispose before the assignment, Lua may receive a dead reference. A `using` block would also work, but the handle is only needed up to the assignment, so an explicit dispose there is simplest. The script reading `__binding_names` is what confirms the dispose does not break the table.

In the inheritance test, the comment says `SetMaterialEnable` comes from `UI.BasePostUIMaterial` "two classes up" from `PostUIGrayMaterial`. I would have to check the real hierarchy to stand behind that count, and the test does not depend on it. What the test checks is that a method registered only on the base class can be called on the derived wrapper. I will reword the comment to say exactly that and drop the count.